A store whose address has no zip code, either empty or missing, breaks the store location list. It should instead be listed with its street exactly as stored, so customers can still find and pick any store regardless of how complete its address data is.

When it builds each store location entry, `GetStoreLocations` strips the zip code out of the street line by calling `Street.Replace(ZipCode, "")`, because the zip code appears separately in `CPCodeText`. That works for complete addresses. With a null `ZipCode`, though, `string.Replace` throws `ArgumentNullException`, and with an empty one it throws `ArgumentException`, so the whole list fails over a single incomplete address. I guard with `string.IsNullOrEmpty`: when there is no zip code, `Street` is kept unchanged, and otherwise the replace works as before. Catching the exception or filling in a placeholder zip code would hide the real case, since there is simply nothing to strip. `CPCodeText` still joins the zip code and `ZipCodeCity` with a space, and I leave that alone.

For the test, I extend the existing store list test. It takes the stores from `Server.Current.GetStores()`, blanks the first store's zip code to an empty string and sets the second's to null, then runs `StoreLocationDataTemplate.GetStoreLocations(...).Result`. It asserts that the first two entries carry their full streets, which assumes the output probably keeps the input order. Both the empty and the null case need covering, because each one throws differently today.